In the configuration form's events grid, an event that has no text of its own shows only its translated id, such as "Ringing". The grid should name it the way the event picker does, as category and id ("Call: Ringing"). Then users can tell apart events with the same id in different categories. An event that has its own text, as a button does, should keep showing that label.

Right now the row for an event is filled with xEvent.Value("Text", QT(xEvent.Value("Id", ""))). So when Text is empty, the cell falls back to the translated Id alone. The category is dropped, and the grid no longer matches what frmEvent lists. That makes the grid confusing when the same id exists in more than one category.

I'll build the display string first. I take Text when it is non-empty, which covers buttons with a label. Otherwise I join QT(Category) and QT(Id) with ": ". Category defaults to "Call" when it is missing, since older saved events probably have no category. Translating each part on its own keeps the output matching frmEvent, though I should check that frmEvent really formats its entries this way. The condition and application columns stay as they are.

A test should check three cases. A labelled button shows its label. A category-less event shows "Call: <id>". A non-call category shows that category's prefix.